In Manage Reports, the button that opens the report store page does not reliably open the browser. Also, when dragging a report onto a group fails, the error message shows the wrong database error, not the reason this add failed. Both should behave correctly.

The store-page handler builds the base URL plus "/report/MP_RLDefault.aspx" and hands it straight to System.Diagnostics.Process.Start. The comment says it opens through the shell, but a bare Process.Start on a URL probably only does that when shell execution is the default. On runtimes where it is not, the call throws or does nothing. I'll route it through ERPFunctions.OpenURL so every place that opens a web page goes through one helper, instead of each caller setting up shell execution itself. I still need to check which other callers use the same pattern.

In the drop handler, AddGroupReport is called on m_rDB, but the failure message reads Database.LastError. That is a different source, so it can be empty or stale. I'll read m_rDB.LastError so the message reports the error from the call that failed. A test should drive the console, drag a store report onto a group, and assert that no unexpected message boxes appear.